In the gacha ball shake animation, the random factor that scales the vertical punch of each ball is named as if it affects the horizontal axis. This misleads anyone tuning the shake. Rename it so the name matches the axis it drives, with no change in behaviour.

Inside the shake loop in GachaBall, each ball in m_GachaBalls gets a random `left` value in -1 to 1, a random factor in 0 to 1, and two punch powers. While `i < totalShake`, the code builds a DOPunchAnchorPos vector. Its x component is `left * punchPowerX / 2f`, and its y component is the random factor times `punchPowerY * 4f`. So that factor only ever scales the vertical punch, yet it is called `xMultiply`, which suggests the opposite axis. The fix is a pure rename to `yMultiply`. The Random.Range bounds, the 0.2f duration, the DORotate call and the other arguments stay exactly as they are.

The variable is local, so only its declaration and its single use need updating. Nothing elsewhere in the file should refer to it, but the else branch of the loop still needs a look in case it also uses the old name. There is no change in behaviour, so no new test is needed beyond confirming the shake looks the same.